Baking a zRoof over a T-shaped footprint leaves the roof planes with their faces pointing down. Every baked roof should come out facing up, so that normals, shading and anything downstream that depends on orientation behave the same as for other footprint shapes.

The plane builder turns each face polygon into a brep, either through Slab or through ZRoofDormerEngine.PolygonToBrep. It transforms the brep to world space and adds it to RoofPlanes. For a T footprint, the bake step in the dialog (ZRoofDialog.OnClosed) flips the result over. That flip probably exists to correct something else. Because the builder hands the T planes over already facing up, the extra flip in the bake turns them face-down. I could take the flip out of the bake, but I don't yet know what else relies on it, and it needs a look before I touch it. The smaller fix is in the builder: when kind is FootprintKind.TShape, flip the brep, so that the bake's flip brings it back up. A comment should note the pairing, since neither flip makes sense without the other.

For the test, I add to the existing roof test. I draw a T polyline 12000 wide with a 4000-wide stem, run zRoof with Reset, and bake. Then I pick the baked plane whose bounding box reaches past X 12000, which should be the T. Every face has to point up. To be correct, the check has to compare NormalAt(0,0).Z > 0 against OrientationIsReversed, not read the raw normal alone.